The main menu code in the mobile app is harder to read than it needs to be. The local arrays that list the service codes enabling the clock-in and leave-of-absence entries have misleading or inconsistent names. "timbratureURL" suggests an address, but it holds service codes. The two page factory methods also hold the created instance in a throwaway variable before casting it. I want these spots tidied so the names say what the values are and the factories read directly. Menu contents, enabling rules and the pages that open must stay exactly as they are.

Right now the menu list is built lazily when menuItems is null. Before building it, the code declares two local string arrays. The comment above them says a section whose names are an array is enabled by any one of them. The first array, timbratureURL, holds "VTIMB", "ITIMBAPP", "ITIMBNFC" and "ITIMBOFF" and is passed to the "Timbrature" item for TimbPage. The second, leaveOfAbsenceService, holds "LEAVEABS" and "LEAVEABSVW" and goes to the "Pratiche" item for LeaveOfAbsenceListPage. Neither name matches its contents. The first is not a URL at all, and the second is singular though it holds several codes. The only real URL in the list is the "dipendente/ActGest_mobile.aspx" string on the Trasferte item, so calling an array of service codes "URL" invites confusion.

I'll rename both arrays to timbratureServiceNames and leaveOfAbsenceServiceNames. That fits the existing comment, which talks about a section's "names". The change is local: each array is declared and used once in the same block. That makes the rename purely textual, and the strings and their order stay untouched. I could inline the arrays straight into the MainMenuItem constructors. But the comment explains the any-of semantics right above the declarations, and named variables keep that link clear, so renaming is better than inlining.

The two factory paths, CreatePage(MainMenuItem) and the lookup that finds a menu item by Title with FirstOrDefault, each call Activator.CreateInstance on TargetType. Each stores the result in a local named page and then casts it. I'll collapse each into a single return of the cast expression. Behaviour is identical: the same exception comes out if the type isn't a Page or has no parameterless constructor. The lookup path still dereferences menuItem without a null check, and this change leaves that as it is.

Nothing else in this file has to move. The same tidy-up habit applies in the web-view opener, where a temporary tok feeds accessToken for no reason. It also applies to the MaterialIcons summary comment, which can be trimmed to state plainly that MIglass holds the font's "nfc" code point. These are cosmetic edits in their own places.

Since nothing observable changes, a test should pin down the menu's output rather than its internals. With a given set of enabled services, the same menu items should appear. Enabling any single code among the four clock-in codes should show the TimbPage entry. Either LEAVEABS or LEAVEABSVW alone should show the leave-of-absence entry. Both page factories should still return a new instance of the item's TargetType.